A card view that goes back to the pool while it is still disappearing (dying, a spell vanishing, or a shine-and-vanish) misbehaves once it is reused for another card. The old disappearance keeps running and later hides the new card or raises its Disappeared event. A pooled view should show only its new card's state, and nothing left over from the card it showed before.

The reset path already kills abilityFXTween, channelFlashTween and chargeFlashTween. It also kills tweens on the renderer and its material without completing them, so that no stale OnComplete such as NotifyDisappeared runs. That does not cover everything. DisappearAnimation builds a sequence that joins a transform scale with a material fade and calls NotifyDisappeared in OnComplete, and nothing holds a reference to that sequence. SpellDisappearAnimation schedules NotifyDisappeared through DOVirtual.DelayedCall, which has no renderer or material target, so the target-based kill probably misses it. shineTween is stored, but the reset never kills it. Any of these can finish after the view is reused, hide it or fire Disappeared for the wrong card.

I will add a disappearTween field. DisappearAnimation stores its sequence there, and SpellDisappearAnimation stores its delayed call. The reset kills that field and shineTween and sets both to null, the same way it handles the other tweens. Killing these by handle is more direct than trying to widen the target-based kill. A test should start all three disappearances, pool the views at once, reuse them, let a few seconds pass, and check that the views stay active and Disappeared never fires.